The XML business-logic class exposes several misspelled public names: upadateTenderInfoData, getPeojectNodesOfProjectIng, GetPele, and the flie property on the data item it reads and writes. Form code nearby has similar typos, such as Databaind, badin and getHTml. These names are hard to search for, look careless, and keep spreading as new callers copy them. I want the members given their intended spellings and every caller and test updated to match. The XML format must not change, and neither may the behaviour of any method, including the "file" attribute that is already stored on disk.

Right now XmlBLL works, but its public surface has typos. upadateTenderInfoData writes a value and the isvalid flag for a key. getPeojectNodesOfProjectIng reads TenderProjectInfo rows through ReadRows. GetPele reads People rows from "datas" and "//data", and both getAppoint_datas and the person/group listing use it internally. The data item has a property named flie, even though the attribute it maps to in the XML is already spelled "file" in both the read path and the write path. The misspellings live only in the C# identifiers and never in the document format.

Because the attribute name stays "file", renaming the property is purely a source change. Existing XML files keep loading, and SetAttribute("file", …) and Attr(node, "file") are untouched. I'm renaming outright rather than keeping the old names as obsolete forwarders. These members are probably only consumed inside this solution: the forms and tests call them directly, and a clean break lets the compiler flag every leftover caller. The same goes for the form-local names Databaind, badin and getHTml. I'm fixing them in the same pass since they have the same kind of problem.

The ripple is wide. The tender-info update method is called many times from the HTML-to-PDF form. GetPele is used in several ClientForm places that load Appoint.xml. The project reader is used by the last-five-years project form and by tests. The flie property lives on the data item class and will need updating wherever it is defined and used. Some of those uses are in files I still need to check, so I'll lean on a full build to find them. One thing to watch: renaming a form's Databaind to DataBind could collide with an existing member if any form already defines DataBind. The Appoint form does have its own private DataBind, but that is a different class, so it is fine. I still need to check the designer code and any reflection-based test helpers that call handlers by string name, like TestEnv.Click, to be sure no renamed method is looked up by string.

For tests, the existing project-in-progress tests should keep passing under the new names: create rows, read them back, delete, and check the title count. I'd also want a round-trip test for the file property. Write an item with file set, read it back, and confirm the value survives and is stored under the "file" attribute.